Shop tests currently "tap" a controller by naming only the message, such as a hero's equip message, so they fire handlers the player could never reach. The hero equip buttons are hidden until the carousel brings that hero forward. The item and vehicle equip buttons are hidden until something is owned. The tests still buy and equip through them. Taps should behave like a real player: they go through the specific on-screen button, fail clearly when that button is hidden, and are refused when aimed at the wrong object. Only then can the tests catch an equip that happens too early.

Right now a shop test says something like "tap ControlHero touchBtnEquip2", and the harness delivers that message straight to the ControlHero object. Nothing checks whether btnEquip2 is visible. The scene builder creates each hero's equip button with active set to false, so buying a hero works in the tests even though a player would first have to turn the carousel. The item page and the vehicle page work the same way: btnEquipTouch and touchBtnEquip can be sent while their btnEquip objects are hidden. A test that passes this way proves little about the real flow.

The root cause is that a tap only names a receiver and a message. It has no idea which visible object sends that message. I want each button object in the scene builder tied to its receiver and message. Each hero's btnEquipN sends touchBtnEquipN to the page, and the item and vehicle btnEquip objects send their equip messages. The tap command should then take the path of the button, for example ControlHero/btnEquip2. It should answer "is not shown" when that button is hidden. When someone taps the receiver directly with a message that a wired button owns, it should report which object sends it. The "Coming" placeholder hero has no equip message, so only real heroes are wired.

Another option comes from the menu test, which just asserts that a button's activeSelf is false. That checks state, but it does not stop another test from calling the handler anyway. It also says nothing about what happens if the handler runs. Sending taps through the button makes every test respect visibility at once. It also lets me check that a blocked tap leaves gold or state unchanged.

The shop tests then need to reach the buttons the way a player does. I'll add a small helper that taps a hero with touchHeroN and waits 0.5 each time, so the carousel settles before the equip button is tapped. Hero 2 needs one tap on touchHero2. Going back to hero 1 needs a tap on touchHero1. For the third hero's button the test taps touchHero4 twice, which is probably how the carousel order brings it forward; I should double-check that against the layout. Before showing hero 2, the buying test should assert that its button "is not shown". The too-little-money test also has to turn the carousel first.

For items, the test should show that the equip button is hidden for an item the player doesn't own. A direct tap on ControlItem is refused as "btnEquipTouch is sent by ControlItem/btnEquip", and idItem1 stays 0. After item 2 is bought and btnSlot1 is chosen, tapping the real button should set idItem1 to 2. For vehicles, btnEquip is hidden before the purchase and works after it. For gems, I'll check that a tap refuses an argument that isn't a whole number, such as a product id string sent to succeededPurchase, with a message saying a tap carries a whole number.

The same rule changes the other suites. The pause and game-over tests need full paths to their popup buttons. The pause test has to open pause again before replay or home, because those buttons are hidden once play resumes. The achievement test should tap DetailAchieve1/btnGet and confirm that gold does not change while the button is hidden.